The log path falls back to a hard-coded "C:\" when the Excel path can't be read or is empty. Under Mono that root doesn't exist, so the log file can't be written. The fallback should be a folder that exists on every platform.

Right now, after MyLibros.Inicio(), I read StrPathBit from OBJSCOREREPORT.GetExcelPath. If OBJSCOREREPORT is Nothing because Inicio couldn't connect, that call throws and the Catch sets "C:\". An empty result also gets "C:\". Under Mono there is no "C:\" root, so any later write to StrPathBit & "Bit_..." fails. I'll use System.IO.Path.GetTempPath() in both places. It exists on Windows and Unix and is the user's temporary folder. Callers join file names straight onto StrPathBit, and GetTempPath probably returns the path with a trailing separator, so that joining should still work.

The other log-producing handlers need matching changes. Each Shell("Notepad.exe ...") call gets wrapped in a Try, because Notepad isn't there outside Windows and the log is already on disk. Early-return paths should write and close the log before returning. A test should check that a null OBJSCOREREPORT and an empty GetExcelPath both give a writable temp directory, not "C:\".